The console motor script is hard to read. Every place that moves the console and the game panel sideways is written as a run of meaningless numbered temporaries that only set the x coordinate of a position. The input handler also copies the move phase into a throwaway local before comparing it. This happens in the startup placement, the key handling and both slide coroutines, so the simple intent of each step is buried. The code should say plainly what it does while behaving exactly as it does now, with the same positions, timing, input rules and saved preference.

Here is what the script does today. At startup it reads the "UserPrefs_ConsolePosition" preference. If that is 0, the phase becomes RIGHT and nothing moves. Otherwise the console transform and the game panel are both placed at the negated base x and the phase becomes LEFT. Update starts a slide only when MoveConsole goes down and Void does not go down on the same frame, and only from a resting phase. RIGHT leads to GOLEFT and GoLeftSequence, and LEFT leads to GORIGHT and GoRightSequence. Each coroutine lerps x using the elapsed seconds while that value is below 1, then snaps to the exact end value and breaks.

Nothing here is broken. The trouble is the form. Each x update is four statements: the target value goes into a numbered temp, the position goes into a second temp, x is overwritten, and the position is written back. The temps are numbered up to temp15, so a reader has to match up pairs to see which transform gets which value. In Update, the phase is copied into a local called phase and nothing else uses it. I want each update to read as three steps: take the position into a named local (theConsolePosition or thePanelPosition), set its x directly from the expression, and assign it back. The phase checks should compare itsPhase directly.

The code invites a different approach, which is a small helper that sets x on a transform, since the same pattern appears ten times. I am keeping the read, modify and write-back inline. Doing so keeps every method's structure identical, so it is obvious the behaviour has not moved. It also matches the cleanup I am making in the sibling scripts. The audio controller gets a named angles local, and the counter's zero flag becomes a single boolean expression. A helper can come later if the repetition bothers anyone.

I have to be careful with a few details. Transform.position returns a Vector3 copy, so the write-back must stay, because setting x on the property directly would not compile. The order changes slightly: the position is now read before the lerp value is computed. Mathf.Lerp does not depend on the position, so the result is the same. Reading itsPhase twice instead of through a copy is also equivalent, because the else-if is evaluated only when the first test fails, and itsPhase is assigned only inside a taken branch. The named locals are declared in both the if and the else block of each loop. Those are sibling scopes, which C# allows. I still need to check that no enclosing scope in those methods already declares theConsolePosition or thePanelPosition, since C# rejects that kind of shadowing.

Nothing outside this file should need to change for this. The comments about the one-second slide, the snap at the end, and saving the new side only while MoveConsole is held stay as they are. They still describe the code accurately.

A test should fix the behaviour rather than the wording. With the preference at 0 the console should start at its base x in the RIGHT phase. With any other value it should start at the negated base x in the LEFT phase, with the panel matching. After a slide both objects should land exactly on the opposite base x once a second has passed. y and z should be untouched throughout, and presses during GOLEFT or GORIGHT should be ignored.